The feedback window's two request-posting paths write their body and close the stream, but they never read the server's reply, so the requests may never actually be sent. The window's fade-out also starts through a generated field instead of the window's own resource. Feedback should reliably reach the server, and the window should still fade out and close normally.

Today both posting methods in this window follow the same pattern. They get the request stream, write the bytes, and close the stream. That is where they stop. With HttpWebRequest the exchange probably is not completed, or the connection is not released, until the response is fetched. So the post can be dropped or left hanging, and repeated sends may pile up open connections. I'll call GetResponse() and close it right away in both methods, since the body of the reply isn't used. A failed request will now surface as a WebException at that point rather than silently, so the callers' error handling needs a look.

For the fade, I'm replacing FormFadeOut.Begin() with a lookup of the "FormFadeOut" resource, cast to Storyboard, then Begin(this). That keeps working even if the storyboard is no longer reachable as a named field. The main window's FadeTimer_Tick gets the same change. I still need to check that the Completed handler stays wired to the resource. A test should confirm that a submitted message is received server-side and that the window fades and closes.